In the mosquito sound code, the local variable that holds the hum volume is named `fv`, which tells a reader nothing about its purpose. It should get a descriptive name so the hum logic in `Sounds` is easier to follow, with no change in behaviour.

In `Sounds`, a float `fv` starts at 0. When at least one swarm exists, it takes the nearest swarm, `swarms[0]`, and sets `at` to that swarm's position. It then sets `fv` from `activity`, `cfg.InsectVolume`, a factor of 0.5, and a fade that runs from 2 to 8 blocks of distance. Finally it passes `fv` to `hum.Update` every frame. The comments explain the fade, but the name `fv` is unclear and makes the reader trace it back to learn that it is the hum volume. I plan to rename it to `humVol`, which matches the `hum` object it feeds.

This is a pure rename of a local variable, so nothing outside the method is affected. The zero default still applies when no swarm exists, so the hum can still fade out. The early returns on `pests` and `whineIn` stay as they are. I would not rename other fields or restructure the method; that is out of scope. No new test is needed. Existing behaviour, including a volume of 0 when there are no swarms, should be unchanged, and compiling the code confirms that every use was renamed.